Two bugs in the cross-section tooling. First, the polyline that runs to the middle sometimes gets junk vertices: when no nearest or farthest candidate point is found, a placeholder point is still added, and the drawn outline is distorted. Second, the count of successfully processed cross-sections is too high. A section whose excavation outline is drawn over several spans is counted once per span, not once. Both the geometry and the count should be correct.

In the block that builds lst_cac_Vertex_pldenGiua, avertex and apointmax are found by searching for a minimum distance dmin and a maximum dmax. Both probably start at double.MaxValue and only change when a candidate qualifies. Today avertex and apointmax are added to the list without any check. So when the search matches nothing, the polyline gets whatever default those points hold, probably the origin or a stale value. I want to add each point only when its distance has moved off double.MaxValue. pt_min_pldenGiua is still added as before. One edge case: if both are skipped, the list may be too short for CL_Ve.PL_PL. That call already seems to be able to return null, and the caller checks pl_den_giua for null, but I still need to confirm it handles fewer than two points.

In the excavation loop, SoMatCatthanhCong goes up by one for every span iLineHoanThien whose pl_dao_dat_kin is created. A section with several spans is counted several times. I could add a per-section flag and increment after the loop. It is simpler to save the count before the loop and set it to that saved value plus one on each success. This is idempotent within one section and still adds the area of every span to dbDienTichDaoDat1MatCat. A test should check that a section with two drawn spans raises the count by exactly one, that a section with no drawn span leaves it unchanged, and that a failed min/max search adds no placeholder vertex.